The RFI service has fallen out of step with the shared enums and models it relies on. Sort options, workflow states, ball-in-court states, the post-state event and some record and assignment type fields now use different names and types, so the service no longer builds against them. The states it writes locally also have to be the ones the sync push acts on. Separately, some callers of the RFI log need to be able to ask for deleted RFIs as well, while existing callers keep getting today's results. This matters because RFI listing, editing and sync all depend on it.

The service sorts the log by `SortOption.DateCreated` and `SortOption.DueDate`. It tags pending and errored RFIs in memory as `WorkflowState.Sending` and `WorkflowState.SendError`. Send, forward and mark-answered write `New`, `Forward` and `Answered` before marking the RFI for sending. Ball-in-court uses `Undefined`, `User` and `Originator`. None of these names match the shared enums any more. The sync processor now switches on `WorkflowState.AnswerMarked` and `WorkflowState.Sent` to decide which endpoint a queued action goes to, so the service has to write exactly those values. If it writes anything else, a workflow action reaches the push and matches no case.

The mapping is mostly one-to-one. `DateCreated` becomes `Created` and `DueDate` becomes `Due`. `Sending` becomes `Pending` and `SendError` becomes `Unsent`. The send action writes `Sent`, forward writes `Forwarded`, and mark-answered writes `AnswerMarked`. Ball-in-court becomes `None`, `To` and `From`. I keep the structure of each switch and only rename the members. The open-versus-closed regrouping in the due-date sort, the order in which pending and send-error are checked (error still wins), and the cleared `ActionAuthorization` all stay as they are. The assignee and ball-in-court switches need the `Sent`/`Forwarded` labels too. `Responded`, `Open`, `Answered`, `Draft` and `Closed` keep their names. I could add translation helpers between the old and new names, but that would keep two vocabularies alive. The sync processor already speaks the new one, so renaming at each use is simpler.

The mark-answered guard needs care. It returns early when the state is `Closed` or `Answered` so a repeated call does not queue a second action. Since the method now writes `AnswerMarked`, the guard must test `AnswerMarked`, or a second call would queue again. `Answered` still has a case in ball-in-court. `AnswerMarked` falls to the `None` default there and to no case in the assignee switch. That probably needs a look alongside this work, but it is a separate question from the rename.

The remaining compile fixes are about types. `RelatedRecord.EntityTypeId` and `OtherEntityTypeId` now take `int`, so the casts change from `long`. `baseAssignment.Type` no longer matches what `AssignmentService.GetAssignment` expects, so I cast it to `AssignmentType`. I should confirm the underlying values line up rather than trusting the cast. The post-state event's first parameter is now named `stillPosting`. The event is published right after the local save and just before `StartBackgroundPush`, so `stillPosting: true` describes that moment better than `success` did.

For deleted RFIs, I add an optional trailing flag to `GetRfiLogAsync` that defaults to false and pass it to `RfiRepository.ReadAllRfisForProjectWithFilters`. Putting it last with a default leaves every existing call site valid and unchanged in behaviour. The repository method needs the matching parameter, and the interface for the service needs the new signature. Callers such as the log paging may want to pass true, which is still to check.

Tests should pin several things. Sorting by `Created` and `Due` orders as before, with open RFIs ahead of closed ones for `Due`. An RFI that is pending shows `Pending`, and one with a send error shows `Unsent` even if it is also pending. Send, forward and mark-answered store `Sent`, `Forwarded` and `AnswerMarked`. A second mark-answered call upserts nothing. The ball-in-court mapping returns `To`, `From` or `None` per state. The log read passes false to the repository by default and true when asked.